In the ground rate entity, GetHashCode and Equals ignore the ship country code. Two records that differ only by shipping country therefore compare as equal and hash the same. Equality should include the ship country so those records stay distinct in sets, dictionaries and lookups.

Today GetHashCode folds fields such as osDimFlag, postalAreaCode and ratingTableCode into a prime-multiplied running result. Equals walks the same fields with a null-then-Equals check on each. The entity carries a shipCountryCode field, but neither method uses it. The field was probably added after these methods were written and they were never updated. As a result, rates for the same postal area and rating table in different countries collide: a hash-based collection or a duplicate check would merge them.

I'll follow the pattern already in both methods rather than move to a helper like HashCode.Combine. That keeps the style consistent, and each existing hash becomes the old result times prime plus the one added term. The hash gets shipCountryCode with a 0 for null. Equals gets the same null-aware comparison, placed after ratingTableCode and before the final return true. The two methods have to change together, or objects that are equal could still hash differently.

Tests should check three things. Two entities that differ only by shipCountryCode must be unequal. Entities that are both null there, or have equal values there, must be equal and share a hash code. A null compared against a value must not throw and must return false.